The Unity social-platform blocks are hard to read because the local variable that holds the cast input has a meaningless name. In the UserProfile blocks it is called `that`. In the LocalUser blocks it is `comp`, and in the Leaderboard blocks it is `local`. Anyone reading or reviewing these entry triggers has to keep remembering what the variable actually holds. I'd like each of these variables to be named after the object it represents, and that should hold across all the social-platform block files. Behaviour must not change at all. The same casts, null checks, outputs, error messages and triggers should remain.

Every `In()` entry trigger in this file starts the same way. It casts `UserProfileIn.Value` with `as` to `UnityEngine.SocialPlatforms.Impl.UserProfile` and stores the result in a local named `that`. The read blocks then check `!ReferenceEquals(that, null)` and copy one property to an output: `userName`, `id`, `isFriend`, `state` or `image`. The setter blocks test `ReferenceEquals(that, null)`, report "UserProfile Instance is NULL" through the Error trigger and return early. Otherwise they call `SetUserName`, `SetUserID` or `SetImage` with a hard cast of the input, echo the input to the output, and put `that` on `result`.

The only problem is readability. `that` reads like a borrowed "other instance" name and says nothing about what it holds. The same applies to `comp` in the LocalUser blocks and `local` in the Leaderboard blocks. These blocks are nearly identical, so a reviewer reading one after another benefits most when the variable names the domain object. I'll call it `userProfile` here, `localUser` for the LocalUser blocks and `leaderboard` for the Leaderboard ones. None of these names clashes with a field: the inputs are `UserProfileIn`, `LocalUserIn` and `LeaderboardIn`, and they differ by case and suffix.

I could also fold the repeated cast-and-check into a shared helper, or switch the LocalUser blocks from their `switch(x == null ? 0 : 1)` form to a plain `if`. I'm deliberately not doing either. Each would change control flow or structure, and I want this step to be a pure rename that a reviewer can verify by eye. The UserProfile blocks keep using `ReferenceEquals` rather than `==`. The existing comment notes that it bypasses any overloaded equality operator, and I leave that choice as it is.

The edge cases stay exactly as they are now. A non-UserProfile input still becomes null and goes down the Error path. A null name or id still casts through to the setter. A non-string value still throws before either trigger fires in the setter blocks. A non-Texture2D image still throws, and `imageOut` and `result` still share references with the profile. The comments around each block describe this behaviour and stay as they are. One thing to watch is that no `that` remains anywhere in the file. That includes the Error branches of the read blocks, which are cut off here and probably don't reference the variable. I'll check them anyway so the file still compiles.

The same rename has to happen in the LocalUser getter file and in each Leaderboard setter and getter file (`SetTitle`, `SetMaxRange`, `GetUserFilter`, `SetScores`). Other social-platform block files probably use the same placeholder names too, so I'll search the namespace for `that`, `comp` and `local` used as cast results. Only the local identifiers change. The public ports, trigger names and message strings stay the same, so saved graphs that bind to them are unaffected.

A test can't observe a local variable name, so the goal is to show that nothing else moved. For one read block and one setter block per type, I'd check three things. A valid instance should fire the default trigger with the expected output, and the setter case should leave `result` holding the same reference. A null input and a wrong-typed input should both fire "Error" with the exact message. A wrong-typed value in the setters should still throw. Compiling the whole namespace is the main guard against a missed occurrence.